Every form validator (W-2, W-2c, W-3, W-2G, 1098, 1098-T, the 1099 variants, 5498) repeats the same setup and its own copies of the shared checks. Any fix to the common amount or blank checks has to be made in each one. They should share that behaviour so the validators stay consistent.

Today W2Validator.Valid builds its own local errors dictionary. It then calls CheckAmounts with pairs of box labels and values, and presumably CheckAnyAmount and IsBlank, which the sibling validators also call. Where those helpers live now I still need to check. Most likely each class carries its own copy, and that duplication is why they drift apart. I want these validators to derive from a common BaseFormValidator. The base class owns the errors dictionary and the shared checks. Each Valid method then keeps only the checks specific to its form. I could move the helpers into a static module instead, but a base class also removes the repeated dictionary setup.

One edge case worries me. If errors becomes a field on the base class, it persists across calls. Calling Valid twice on the same instance could then return stale entries, unless the base class resets the dictionary at the start of each call or validators are made fresh each time. I need to decide which and apply it to every subclass. Tests should run Valid twice on one validator, first with bad input and then with good input. They should also confirm that the box labels and messages stay unchanged.